The even/odd split in the FFT routine uses throwaway names: `signa`, `signaa`, and `Gg` for the odd-half transform. Those names say nothing about what the arrays hold and make the butterfly step hard to check against the textbook algorithm. The variables should get descriptive names, and the numbers the routine produces must not change.

The routine splits `input` into two half-length arrays. `signa` takes the samples at even indices, 2*i, and `signaa` takes the samples at odd indices, 2*i+1. Each array is transformed recursively with `dft(..., halfN)`, giving `G` and `Gg`. In the combine loop, `Gg[j]` is multiplied by the twiddle factor `P[j]` and the product is added to `G[j]`. The only thing that separates the two inputs is one trailing "a", and `Gg` looks like a typo of `G`, so the code is easy to misread or to break when someone edits it.

I'll rename the arrays to `evenSignal` and `oddSignal`. I'll rename `Gg` to `H`, because G/H is the usual notation for the even and odd sub-transforms. This is a pure rename: the indexing, recursion, twiddle factors and rounding all stay as they are. Every use inside the method has to be updated, including the `Gg[j]` reference in the butterfly loop, and further down the method needs a look for any remaining uses. I'm leaving `G`, `ww`, `P` and the Chinese comments alone to keep the change narrow. A test should feed a known input, such as an impulse or a short sinusoid, and confirm the rounded output is identical before and after the rename.